The admin control that lists a profile's fields and tables no longer builds against the current shared UI and field-mapping libraries. Its tooltip setup, its filtering of factual-check and formal-check fields, and its handling of the content-management toolbar's reload action still use names those libraries no longer offer. The control should compile again and behave as before. When a profile has factual or formal checking switched off, the related check, status and text fields must stay hidden. The toolbar's reload button must still re-initialise the view. Nothing visible to users should change.

Today the control calls TooltipLayoutUpdater.SetDefaultLayout on toolTip1 right before Translate(). While loading fields it drops factual-check and formal-check fields with string extension methods on InternalName: IsFactualCheck, IsFactualCheckDetailStatusField, IsFactualCheckHeaderStatusTextField, IsFormalCheck, IsAnyFormalCheckStatusField and IsAnyFormalCheckTextField. Each filter runs only when the profile's custom setting (FactualCheckEnabled or FormalCheckEnabled, default true) is false. In its toolbar handler it maps ContentManagementControl.Action.Sync to Initialize(). These names probably no longer exist in the shared code. The reload action is now Refresh. The profile editing control now uses a lowercase Action.all. The tooltip helper is spelled ToolTipLayoutUpdater. The field predicates sit as static methods on InternalNameFieldMapper.

The fix is to point at the current names and keep the logic the same. I call InternalNameFieldMapper.IsFactualCheckField and the other five predicates with x.InternalName as the argument. The factual-check predicate is IsFactualCheckField, not just a static form of IsFactualCheck. I keep the same three-way AND in each Where clause and the same setting checks with the true default. Refresh goes in place of Sync and still calls Initialize. I could add local extension wrappers to keep the old call style, but that would copy the mapper's API for no gain. I also drop the using for valreza.LearningTool.Properties. This file probably takes nothing from it, and the profile editing control now reaches Resources through an explicit alias instead. I still need to confirm nothing here uses Resources unqualified.

The risk is in the meaning, not the syntax. The new predicates must match the same internal names as the old extensions, or check fields will leak into the list or vanish from it. A test should load a profile with FactualCheckEnabled false, then one with FormalCheckEnabled false. It should check that only the related check, status and text fields are gone, and that everything stays when both settings are true or missing. It should also fire the Refresh action and confirm the fields and tables are loaded again.